Some local variable names in the data-type helpers do not match what they hold. The primary-key lookup loop tracks a flag called "properTypes" that has nothing to do with types. The child-save code holds a "getMethod" that is really a generic save method. Readers are misled when they maintain or debug these routines. Please give these locals accurate names, keeping behaviour exactly the same.

In the search routine, the loop over searchList compares each primary-key property of a candidate with val1 and val2, using null-aware Equals. It sets properTypes to false on the first mismatch and returns the candidate if the flag is still true. So the flag means "this object matches on every key", and isMatch says that directly. In the child-saving code, saveMethod.MakeGenericMethod is closed over the child type and invoked with the new children, the old children and the sqlCommand. The name getMethod suggests a property getter or a lookup, which is misleading next to childProperty.GetValue calls. The name genericSaveMethod describes it better. The same name appears in both the changed-item block and the deleted-item block. Each is scoped to its own loop body, so reusing the name does not clash.

This is a pure rename inside method bodies. The comparison logic, the break, the early return, the parameter arrays and the Invoke calls all stay as they are. Nothing outside these locals refers to them, so no other file needs to change. Existing tests of primary-key lookup and nested child saving, including deleted items getting an empty child list, should still pass unchanged. No new test is needed beyond confirming that the build succeeds and the current behaviour holds.